Adding a suppressed item to an input template does not work. The "[ label ]" markers that users click to add a suppressed account land in the wrong cell, one row up and one column left of where they belong. Their hyperlinks point at that wrong cell too. The markers should sit at the intended row and column offset inside the report range, so that clicking one offers the suppressed accounts and inserts the chosen one in the right place.

The loop over oAddSuppressed.Dimensions indexes oResultRng.Cells with RowOffset and CellOffset exactly as they are. Those offsets are zero-based, but Excel's Range.Cells is one-based. So an offset of 0 maps to the cell before the range, and every marker shifts up and left by one. The same wrong cell is written, selected, and used as the target address for oWS.Hyperlinks.Add. The link therefore points somewhere the follow-hyperlink handler won't recognise as the add-suppressed label. I will add one to both indices in all three places: the Value write, the Select, and the Address used for the link. The selection anchor and the link target must stay the same cell. I won't change what RowOffset and CellOffset mean, because other code probably builds them as zero-based offsets.

The same off-by-one mistake shows up in other places that read row and column ids and unlock input cells, so those need the same correction. That keeps the row-id column at offset 1 and the column-id row at offset 1 consistent everywhere. The "?~" marker per dimension stays as it is, so the returned length still follows Dimensions.Count. A test should design an input report with AddSuppressedItems, then check three things. "[ add ]" should appear in the expected cell below the last visible row. Following that hyperlink should offer the suppressed accounts and insert the chosen one. The new input cell should be unlocked on a protected sheet.